The registration code for the Cassini server carries several misleading or misspelled names, and they make it harder to read and maintain. The readiness check is spelled UltidevServerREady. The success flag is spelled sucessfully_Done. The XML document that holds the web.config is named as if it were the Cassini configuration. The parameter of setRalvavanRoot_Registration is called url, though it takes a directory root. The site URLs fetched from the web services are held in variables named a. I want these names cleaned up so they say what each thing is. Behaviour should not change at all.

Today the class works, but several of its names point the reader the wrong way. setRalvavanRoot_Registration takes a parameter named url. The method checks it with IOPath.IsPathRooted and Directory.Exists and then assigns it to ralvavan_root_sql2000, so it is a filesystem root, not a URL. In update_RALVAVANWebServices_Config, the document is loaded from ralvavan_webServices plus "\web.config", yet it is named xmlDoc_casini. That suggests it is the Cassini server's own configuration. The failure flag is spelled sucessfully_Done. The private readiness helper is UltidevServerREady, with a stray capital, and the summary comment on flashmessage repeats that spelling. The values returned by GetApplicationUrl are stored in a local called a, both inside the config update and in the registration check near the end.

Nothing here is a functional defect. The problem is that each misnomer costs a reader a second look. The url parameter is the worst case, because it invites someone to pass a URL to a method that rejects anything not rooted. I plan to rename the parameter to root, the document to xmlDoc_webConfig, the flag to successfully_Done, the locals to siteUrl, and the helper to UltidevServerReady. I will fix the doc comment on flashmessage as well, so that it names the helper correctly.

I considered going further. I could fold the repeated restart-and-wait blocks into a helper, or replace the null-or-empty checks with string.IsNullOrEmpty. I could also fix the "Ulitdev" caption and the "Casini" error code in the restart prompt. I am leaving all of that out. Restructuring the retry loops or the comparisons would change the shape of the logic, and that is not the goal. The message box text and its error number are probably what users quote back, so I will not touch user-visible strings in a rename pass. The MessageBox texts keep their exact wording and only concatenate the renamed variable.

Several details need care. UltidevServerReady is private, so every call site is in this class. There are eight of them across the sql2000, sql2005 and vistaDB registration loops and the earlier restart paths, and I have to catch all of them. Otherwise the build breaks. Renaming a to siteUrl is safe because each declaration sits in its own if block, so the three siteUrl locals do not collide. The same holds for the separate a in the later registration check. I also need to update the param tag in the XML doc to root, so the documentation stays in step with the signature.

The parameter rename is invisible to existing positional callers. It would only matter to a caller that uses the named argument url. I am not certain none exists elsewhere in the solution, so I will search for "url:" before committing. XML documentation elsewhere that references the old names may also need updating; I should search for UltidevServerREady in comments too.

For tests, the behaviour to pin down is unchanged output. A rooted, existing directory passed to setRalvavanRoot_Registration updates ralvavan_root_sql2000, and a non-rooted or missing path leaves it unchanged. Running update_RALVAVANWebServices_Config against a sample web.config should produce the same appSettings keys as before. Those keys are HomeDirectory, sql2000, sql2005, vistadb and the .Site entries, with the .Site entries appearing only when GetApplicationUrl returns a non-empty value. A clean compile is the main check that no call to the helper was missed.